In the worklist query test, the line that takes the single returned item casts it to DicomWorklist even though the result is already that type. The redundant cast adds noise and may raise a compiler or analyzer warning. It should go, with the test's behaviour unchanged.

The test casts the `Query` result to `ArrayList`, then calls `Cast<DicomWorklist>().Single()` on it. That expression already has the static type `DicomWorklist`, so the explicit `(DicomWorklist)` cast in front does nothing. It only adds clutter, and an IDE or analyzer probably flags it as redundant. Since `item` is declared with `var`, dropping the cast leaves its inferred type as `DicomWorklist`. `GetSequence` and `GetString` still resolve the same way.

I considered going further, for example replacing the `ArrayList` cast and `Cast<T>` with a typed query. That would touch the `DicomWorklistSCU` API, which is outside this cleanup. The runtime behaviour stays identical: `Cast` still throws on a wrong element type, and `Single` still throws unless exactly one item comes back. No new test is needed. The existing assertion on the physician name "Rad^Ray" continues to pin the result.